The meter screens no longer hide the meters that do not apply to the wiring. On a single-phase A-B generator, the summary screen still shows the C-phase voltages, current and power, and the bus line voltages ignore the bus connection. The oil-pressure value also stops showing the regional decimal separator. This seems to have started when the screens' controls were renamed with a "ui" prefix. The hide and show rules for each connection mode should work again with the current control names, so users do not see meters that mean nothing for their wiring.

GetControlState on the summary controller picks a rule by the active generator connection mode, then by bus connection mode. Inside each rule it uses Select Case on ctl.Name against literal names such as "GenVoltsBc", "GenAmpsC", "BusVoltsAb" and "GenVoltsAn". The delta rule only shows the line-to-neutral voltages when a grounded delta input is set. The single-phase A-B bus rule depends on CCValue: below 18 all three bus line voltages are hidden, and at 18 or above only BusVoltsAb stays. None of these checks can match a control whose name is now "uiGenVoltsBc". So every control falls through to the base state and is shown. The ControlsUpdated handler has the same cause: it reads View.ControlTable("EngOilPressure"), a key that no longer matches the renamed control, so the separator swap no longer reaches the oil-pressure value.

I could rewrite every literal with the prefix. But the same pattern appears in the generator, power, engine and status controllers, and some controls may not have been renamed. Instead, at the top of GetControlState I work out a single local name: strip a leading "ui" if present, otherwise keep ctl.Name as it is. Every Select Case then runs on that local name. The existing literals stay readable, and both naming styles work. I make the same change in the sibling controllers so their rules agree. For the control table lookup there is a single key, so I just use "uiEngOilPressure".

I also add Option Compare Text to the file. That makes the Select Case comparisons ignore case, so a renamed control like "uiGenVoltsAB" still matches "GenVoltsAb". It does not change String.StartsWith, which stays case-sensitive, so only a lowercase "ui" prefix is stripped. That fits the new naming. The risk is that a control whose real name happens to start with "ui" would lose those two letters. None of the names these rules test against looks like that.

The rule logic itself stays the same. The connection-mode switches, the grounded-delta condition and the CCValue threshold of 18 are untouched. I need to check other places in these controllers that still compare against a raw ctl.Name, and any other ControlTable lookups that use unprefixed keys. The separator handling also only works if the cast to BaslerMeterValue succeeds on the looked-up control.

For tests, the valuable case is a live single-phase A-B generator. The phase C meters should be hidden on the generator and power screens, and the same rule should apply to the summary screen's GenVoltsBc, GenVoltsCa, GenVoltsCn and C-phase power meters. Another case should check the oil-pressure value under a comma-separator locale. It would also be worth confirming that a three-phase configuration still shows everything, so the prefix stripping does not hide too much.